When a record key or a query condition value is passed in as a Guid instead of a string, lookups in the database manager fail to find records. This happens because keys are stored in the format CUtility.GetGUID produces. Callers holding a Guid, such as the configuration upgrade, should find the same record as with the stored string form.

Keys in the database are written the way CUtility.GetGUID writes them. The record lookup that takes oKey and eDataType, and the method that builds SQL from oCondition, pass these values through as they arrive. A System.Guid therefore reaches the query in its default form. That is probably lowercase and without braces, so it never matches a stored key. Newer code, such as the upgrade path that builds a configuration from Guid.Parse(account.GUID) and then reads records back, probably hands in real Guids.

I'd rather normalise once at the entry of both methods than make every caller format its Guids. I'll turn a Guid into ToString("B").ToUpper(), which gives the braced, uppercase form and matches how the keys are stored. Values that are already strings, or any other type, stay as they are. In oCondition I convert each Guid element in place, because the array is reused by the switch below. A test should pin down that GetRecord with a Guid returns the same account as with its string form, and that a condition holding a Guid matches too.